When the bonus catalogue book shows a spread holding an owned wheel that stands on a sphere collider (Wheel19 on pages 4 and 5), the wheels that come after it on that spread cannot be bought. Players should still be able to buy them.

When BonusKatalog sizes a product, it keeps an existing BoxCollider. Any other collider is removed with DestroyImmediate and replaced by a fixed 150x150 box, which is then measured through g.collider. For a wheel, something at the end of the frame still expects the old collider: the wheel's script removal looks it up. Because it is already gone, that step probably fails, and the products laid out after the owned wheel never become buyable.

I'll switch to Destroy, so the old collider stays until the end of the frame. That means g.collider may still return the sphere during the measurement, so I'll read the bounds from GetComponent<BoxCollider>() instead. ShopScaffold.RegisterWheel must become public so the buy tests can set up a garage-style wheel. The test starts with 40 hearts and registers Wheel19. It opens the second spread, turns right to page 4, buys Wheel5 (76), and checks that it is owned and that 35 hearts remain.